The static string getters on AppearanceHairObject (HairTag, HairCapTag, HairAccessoryTag) and similar interop wrappers elsewhere are cluttered with explicit casts: `(void*)(&local)` on static field reads, and `(Il2CppObjectBase)this` on pointer lookups. The casts add noise without adding meaning. The code should read cleanly while keeping exactly the same behaviour. That makes these wrappers easier to review and keep consistent.

Each of the three static getters declares a local `IntPtr num`. It passes its address to `il2cpp_field_static_get_value` using an explicit `(void*)` cast, then converts the result with `Il2CppStringToManaged`, so each read produces a new managed string. In C# a typed pointer such as `IntPtr*` converts implicitly to `void*`. The cast therefore adds nothing, and passing `&num` directly should bind to the same overload. The same pattern runs through other wrappers in the project. Those include the int, float and nint static reads in FullScreenFogRenderPass. They also include the `(Il2CppObjectBase)this` upcasts passed to `Il2CppObjectBaseToPtrNotNull` in the crowd and BallManager classes, where the upcast is implicit too. I clean them all up together so the style stays consistent.

I am deliberately limiting this to removing casts. The read-then-convert shape and the surrounding comments stay as they are, and so do the setters. The one thing to confirm is overload resolution. If `il2cpp_field_static_get_value` had more than one overload taking a pointer, dropping the cast could select a different one. I should check its signature rather than assume. No behaviour should change. A quick test that reads HairTag, HairCapTag and HairAccessoryTag and compares them with their values before the cleanup would pin that down. A successful build across every touched wrapper is the main check.